In the achievement list item's draw code, the local holding the progress bar's rectangle is named `rrect`. The name is unclear and hard to read next to `m_frame`. It should get a descriptive name so the fill logic is easier to follow. Drawing must not change at all.

The draw routine in FrontendAchivement reads `m_bar.GetRect()` into a local called `rrect`. It uses that rect twice. First it builds `m_frame`, which has the bar's position and height and a width scaled by the clamped fraction `m_current / m_goal`. Then, inside `GUI.BeginGroup(m_frame)`, it zeroes the local's x and y and draws the bar at full size so the group clips it to the filled share. The name `rrect` is unclear, and it does not say that this is the full, unclipped bar rect as opposed to the clipped frame. Renaming it to `barRect` makes that split obvious.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. Every use, including the mutation of x and y before `m_bar.Draw`, has to switch over so that behaviour stays identical. The existing notes about goal 0 producing infinity or NaN stay unchanged, though Clamp01 passes NaN through rather than turning it into 0. A test, if any, would only confirm the fill width still equals bar width times the clamped fraction.